In the spreadsheet, undoing a column insert leaves the horizontal virtual scroller as wide as it was with the inserted columns. After the undo the scroll track is wider than the remaining columns. Undo should bring the scroller back to the width it had before the insert.

The insert-column action does the same post-processing whether it is applied or undone. After reconfiguring column widths, it calls VirtualScrollController.UpdateVirtualScrollForColumnInsert with the active sheet and InsertingCount. That count is always positive, so the scroller grows on the insert and grows again on the undo, even though the undo deletes those columns. The handler already receives a mode. The existing comment about reading the column at InsertingIndex also separates the insert case from the undo case.

The simplest fix is to pass the negative of InsertingCount when mode is CommandMode.Undo, so the track and scroller shrink by the same amount. I still need to confirm that UpdateVirtualScrollForColumnInsert handles a negative count by subtracting widths instead of clamping or ignoring it. Redo probably goes through the non-undo path and stays positive, but that needs a check too. A test should open a sheet, record ScrollerWidth, insert two columns at index 1, undo, and assert the width matches the original.